Some comments in the PresentationConverter2Oox sources run past the line width the rest of the code keeps. That makes them awkward to read and review in narrow editors and side-by-side views. The long comment lines should be rewrapped to the usual width, with their wording and meaning unchanged.

In this file two comments overrun the width. The summary on HasConvertibleBehaviours says it writes "true" when a child of current is a behaviour that WriteBehaviours converts, else "false". The note above the page sync loop explains that GetTargetShapeId writes "k+1$" and that the spid is the text before the first "$". Both first lines run long. I rebreak them and keep every word, so the XML doc text and the explanation stay the same. The other partial-class files with the same problem get the same treatment.

I rewrap rather than reword. Reworded notes could drift from what the code does, and reviewers would have to check them all again. In doc comments, the new line must keep the leading triple-slash so the summary stays valid XML documentation. Since only comments change, no behaviour changes and no new test is needed. The existing build and tests should pass as they do now, and a doc-generation build should show no new warnings.